Localized strings from the package resource manager are picked by the thread's formatting culture, not its UI language. A user whose regional format differs from their UI language gets text in the wrong language. String lookups should follow the UI language of the calling thread.

Right now the LDM helper asks IVsResourceManager.LoadResourceString for a resource under the PowerDesignerPackage GUID. It passes CultureInfo.CurrentCulture.LCID as the language. CurrentCulture is the thread's formatting culture (dates, numbers), while CurrentUICulture is the one meant for choosing resources. With, say, an English UI on German regional settings, the lookup asks for German text. The nearby comment also says "current culture", so it needs to say UI culture too.

The fix is to pass CurrentUICulture.LCID and leave everything else alone. Fallback stays with the resource manager, and ErrorHandler.ThrowOnFailure still turns a failed HRESULT into an exception. The same helper pattern exists in the other modelers (BPM, ILM, PDM, XSM, EAM and others) and in the main package, so all of them change together. A test should set the thread's CurrentCulture and CurrentUICulture to different values and check that the requested LCID matches the UI culture.